When a second algorithm is stacked onto an input cell, whether it is an audio input cell or a signal input cell like GenIPCell with StBSInput, the channels that were ticked lose their input. The box stays checked, but the pin goes inactive and the DSP no longer counts the input as used. Stacking should leave the existing ticks working, the same way they worked with only the first algorithm.

When an algorithm is added, or the stack is rebuilt, the cell goes through each repetition and calls t_CheckedChanged for every box. That handler probably checks InputsTicked()[i].used to refuse an input another cell already holds. After the first algorithm is in, though, a checked channel already holds this cell's own claim. On the second pass the handler sees used as true, treats it as a conflict, and drops the pin. The fix is to clear this cell's claim on a checked channel just before calling t_CheckedChanged, so the used test only meets another cell's claim and the tick claims the input again. In AddAlgorithm I apply this only when AlgStack.Count > 1, because the very first algorithm has no prior claim. I also add it to the second loop that re-runs the boxes; for that loop I still need to confirm which path calls it. I make the same change in both cell types, InputCtrl and BSIPCtrl. Unchecked channels are left alone so I don't release another cell's claim.

The tests should cover two things. In the audio cell, after a tick has been removed, stacking again must keep channel 1 active and used while channel 0 stays unused. In the signal cell, the box must stay checked and pin 0 of AlgStack[0] must stay active and used.